Each reload of the Facebook rewarded video builds a new ad object and never disposes the old one, which leaks native ad instances. Worse, the ad given the reward data is thrown away unused, so rewards carry no user or currency data.

Right now LoadRewardedVideo assigns a plain RewardedVideoAd to the rewardedVideoAd field. It then builds a second one, rewardedVideoAdWithData, using the RewardData, and discards it. Registration, callbacks and the load all go to the instance without data. The close callback calls LoadRewardedVideo again, so every shown ad leaves behind an undisposed object, plus the orphaned one built with data. The fix is to dispose the existing field when it is non-null and then build a single ad that carries rewardData, assigned straight to the field.

The null check covers the first call, when nothing exists yet. The interstitial loader has the same leak and needs the same dispose-before-recreate, and the doc comments on both should say the old ad is disposed. A test should check that repeated loads dispose the previous ad and that the live ad carries the reward data. The test setup's reset of StaticAdsString is changing too, so it is worth checking that the ad IDs are still restored between launches.